The laser beams do no damage. When the laser drone, the heavy cruiser or the laser boss switches its beam on, the ship can fly straight through it and its shield stays the same, so these enemies are harmless while they fire. Each switched-on beam should take the ship's shield down along its whole visible length, starting where the beam leaves its emitter. Beams that are switched off should still do nothing. Without this the beam weapons are only for show, and three enemy types lose their main threat.

Right now the beam objects are bare parts built with `Part(...)` and nothing else. The cruiser gets `beamGraphic` at z -6 and the drone gets `beamUp` and `beamDown` at z ±10. The boss gets its vertical beams and `SideBeamLeft`/`SideBeamRight` at x ±10. Nothing gives these parts a volume that can touch the ship. Whatever makes the ship lose shield has nothing to collide with, however the beams look on screen.

The other hostile parts already hurt the ship through a `DamageDealer` that `CollisionHandler` reads when they collide. So the simplest fix is to give each beam a trigger `Box` sized to the beam. The DamageDealer above the beam in the hierarchy then does the damage. I could instead have each controller raycast along its beam every frame. That would copy the damage logic into three controllers and bypass the collision path everything else uses. I'll add a comment at the boss so the next reader knows the beams rely on the parent's DamageDealer, like the drone's and the cruiser's do. That the parent really carries one is worth a quick check on each prefab.

Sizing and position have to match so the hit area starts at the emitter. I'm using a length of 24 for the drone and cruiser beams. The drone's bloom sits at ±1, so I centre its beams at ±13, which makes them run from 1 to 25. The cruiser's bloom is at -1.5, so I move its beam centre to -13.5 and use `cruiser.beamWidth` as the width, which covers -1.5 to -25.5. The boss's side blooms are at ±3 and the side beams stay at ±10, so a 14-long box reaches from 3 to 17. The boss's vertical beams get a length of 18 and a width of 0.5. Their placement relative to the vertical blooms still needs a look. Moving a part also moves its graphic, so the visible beam and the hit box stay together.

The boxes are triggers, so the beams never push the ship around physically. The beam parts start inactive and get switched on by their controllers. The collider goes off and on with the object, so a switched-off beam does no harm. One thing to check is whether the box is tall enough in y to reach the ship where it flies. The test puts the hull at y 2.5.

The test should spawn a drone, a cruiser and the laser boss, make the ship invulnerable, and then for each beam place the hull inside the beam's footprint. It then switches the beam on, waits a couple of frames, and asserts the shield dropped. The assert message should carry the parent name so a failure points at the right unit. Checking one of each kind is enough, since the three share the same mechanism.